The music code identifies playlists by bare string literals such as "login", "world" and "cinderroc". These are repeated across the download planner and the playback scheduler. A typo or a rename in one place would quietly break playback or prioritisation. The playlist names should come from one shared definition.

The planner orders the tracks that still need fetching. Login tracks come first, then the current region's tracks when a region is set, then world, then cinderroc, and then everything else in a catch-all pass. The login, world and cinderroc steps each compare track.Playlist against a hard-coded literal. The scheduler uses the same literals in several places: in AnyReady for the boss check, in TracksIn when it decides whether to loop, and in RebuildQueue and the queue refill, where region alternates with world. If any copy drifts, the planner and the scheduler disagree without any error. For example, boss tracks would never count as ready.

I am moving the names into a shared MusicPlaylists holder with Login, World and Cinderroc, and both sides will reference it. I am leaving the region comparison alone because currentRegion is already a runtime value. An enum would fight the string Playlist field that comes from track data, so I am keeping strings. The constants must hold exactly the old values. A test should pin down that values and the planner's ordering.